Right now an interstitial can only be shown once per session, because after it is closed there is nothing ready for the next call. The native banner and interstitial also stay alive after the ad script goes away. The game should show a fresh interstitial every time one is requested, and it should release its native ads when the script is gone. Otherwise ads leak or pile up when scenes are left and revisited.

The script requests one banner and one interstitial at startup. Nothing ever releases them. An interstitial is single-use, so once HandleInterstitialClosed fires, the object is spent and later show calls do nothing. The closed handler only prints a message. The fix belongs in that handler: destroy the spent interstitial there and call RequestInterstitial again, so the next show has a loaded ad. I prefer this to reloading lazily at show time, because the ad has time to load in the background. The native views also outlive the MonoBehaviour. I'll add OnDestroy to call Destroy on bannerView and interstitial.

An edge case: OnDestroy assumes both fields are set. That holds if RequestBanner and RequestInterstitial always assign them, including on the UNITY_EDITOR path, but I should check. On the map side, MapManager is kept across loads, so a new copy must destroy the previous one. The test should go to the map and back, and assert that the banner is still shown and that "banner destroyed" is logged exactly once. LastBanner must ignore that line, so it matches only "banner shown" or "banner hidden".